When a save to local storage fails, for example because the disk is full or the save folder cannot be written to, the error is only logged. The save job is never marked as failed, it is never finished, and saving can stay stuck. Permission errors may not be caught at all. Failed saves should be reported as failed, and later saves should still go through.

Today the directory creation and the outer file block in LocalSaveLoadManager catch only IOException. UnauthorizedAccessException does not derive from IOException, so a save folder the game cannot write to escapes these handlers. When the outer catch does run, it only logs. It leaves the request in saveJobs[0].saveRequests, never sets failed, never calls SaveJobFinished, and leaves IsSaving as it was, which probably blocks every later save. An IOException thrown by the write goes through the inner finally and then reaches that same log-only catch. I want the write itself to catch IOException and set saveJobs[0].failed, so it ends the way a normal write does through the finally. The outer catch should then finish the request itself. It should set failed, remove the request, call SaveJobFinished when the job has no requests left, and clear IsSaving.

I am using an exception filter for IOException or UnauthorizedAccessException instead of catching Exception. That way real bugs still show up. I still need to check what the inner finally does. If closing the stream throws after a failed write, the outer catch could remove a second request. A test should use an unwritable save directory and check four things: failed is true, SaveJobFinished fires, IsSaving is false, and a later save still runs.